The MG638A device client no longer builds against the upgraded shared libraries. The project has moved to a newer LiteDB, where collections come back through an interface and the bulk-delete call has a different name. The shared profile view model's constructor now expects one more argument, and a second module now exposes a DefaultProfile type, so the unqualified name is probably ambiguous. The client needs to compile again and keep its behaviour: loading and creating profiles, and wiping them on factory reset. This should match how the MG622A, MG638 and MG647A clients are being brought up to date.

Today the client keeps its profile store as a `LiteCollection<ProfileRaw>` field. `RestoreToFactory` clears it with `ProfilesCollection.Delete(_ => true)`. Both the profile-loading loop and `CreateProfile` build `new ProfileViewModel(profile, this, Device)` with three arguments. Under the newer LiteDB, `GetCollection` returns `ILiteCollection<T>`, so the concrete field type no longer matches. The predicate overload of `Delete` is now `DeleteMany`, and it should still remove every profile row. The MG622A, MG638 and MG647A clients used the same `LiteCollection` field, `Delete` call and three-argument constructor, so this file needs the same treatment.

My plan is the smallest set of edits that compiles. I retype the field to `ILiteCollection<ProfileRaw>` and switch the factory-reset wipe to `DeleteMany(_ => true)`. The order of the wipe stays the same: profiles, then configuration, then macros, then the colour database, and only after that the device reset. I won't rework the storage layer or wrap LiteDB. The sibling clients follow this same pattern, and keeping all four alike makes later upkeep easier. The `ProfileViewModel` constructor gains a fourth parameter. I'm not certain what it controls. The sibling clients all pass 0 for it, so I'll do the same here in both call sites and avoid giving this model a different starting value.

Two using directives also need attention. A DefaultProfile type now exists in `Galbetor.Module.MG646A.Protocol`, and the sibling clients pin it with an alias. I'll add the same alias here so the name resolves without doubt. I also need `using Galbetor.Database`. The calls such as `ProfilesCollection.EnableOpeartion(profile)` probably depend on it, for an extension method or the `ProfileRaw` type, now that the collection is an interface. I should check which one it is, and whether the `EnableOpeartion` extension already accepts `ILiteCollection`. If it doesn't, the compiler will say so. The MG622A and MG638 siblings also alias Configuration and Lighting, and MG647A aliases Lighting, but I'll only add those here if the compiler flags them as ambiguous.

For testing, the main check is that the project builds. After that, a test should confirm that factory reset empties the profile collection and leaves `CurrentConfiguration` null. It should also confirm that stored profiles load back, that the profile whose `Id` matches `ActivedProfile` becomes `CurrentProfile`, and that a newly created profile is upserted and shows up in the list with its name. Existing database files should be opened once under the new LiteDB to make sure older profile rows still read correctly.